After pausing and resuming a race, the game runs slightly faster than normal. Also, passing the same straight-road item again gives a time bonus that shrinks faster than the score rates say it should. Time should go back to normal speed on resume, and each pass's bonus should follow the intended rate for that pass.

ResumeTime sets Time.timeScale to 1.1f instead of 1f. Every resume therefore leaves the game running about ten percent fast, which also makes the time limit run out sooner than intended. The fix is plain: restore 1f. I'll add a check in the race test after the Escape key resumes play, asserting that Time.timeScale equals 1f, so a stray value can't slip back in.

In the item-pass bonus code, bonus is multiplied by ITEM_SCORE_RATES[num2], where num2 comes from the item's PassCount. That reduced bonus is then written back into STRAIGHTROAD_ITEM_LIST[num].Score. If bonus starts from that stored Score, which is probable, each later pass multiplies an already reduced value again. The discount then compounds on top of the rate that PassCount already selects. PassCount is still incremented afterwards, so the rate table alone should set the decay. I'll stop writing back to Score and keep it as the base value. I still need to check whether anything else reads Score expecting the last awarded bonus.